The server config tests always open FrmServerConfig over a database that already has an AppConfig row. A new server database has no such row after start. So the form's first load and first save on an empty config never get tested, though that is what a fresh install hits.

ServerConfigWindow's constructor always calls _db.Dal.SaveAppConfig with a filled AppConfig: audio path, MinimumTimePerRecord 3, MinimumTimePerRecordForSI 15, TimeTriesReconnect 10, LineDebounce 100 and more. So every subclass, the configuration tests and the routine tests alike, starts from a seeded row. The config tests therefore only check editing an existing row. They never check what Init shows, or what SaveChanges asks for and writes, when GetAppConfig returns nothing.

I'm keeping the parameterless constructor so the routine tests still get the seeded row unchanged. I'm adding a constructor that takes a bool, and when it is false it returns right after setting _audios, so no row is written. ServerConfigTests passes false. Its tests then have to fill in the fields the save asks for, the minimum record time and the reconnect tries. After a first save they should find defaults such as LineDebounce 100 and MinimumTimePerRecordForSI 15. A rejected save should leave GetAppConfig null, not an unchanged row.